Several source files in the ZalneZa.Repository.Metadata.Objects area have piled up using directives for namespaces they no longer reference. Examples are Actions, Lazy, Dependency, RawDataAccess, Messaging.GenericProxies, Common.IO, Common.Utilities and Common.Router. The clutter makes the real dependencies of each file harder to read, triggers unused-using warnings, and couples these files to namespaces they do not need. Clean up the import lists so that each file declares only the namespaces it actually uses, with no change in behaviour.

This file's header imports many ZalneZa namespaces, but nothing in the body probably resolves against most of them. That includes Common.Collections.Extended, Common.IO, Common.Utilities, Messaging.GenericProxies, and the Objects sub-namespaces Actions, Lazy, Dependency, Content, Values.Access, RawDataAccess and Administration. It also includes Service.Common.ServiceInterfaces, Contracts.DataContracts.RawData and Common.Router. These look like leftovers from copy-pasted headers shared across the Metadata.Objects classes. The same pattern appears in the sibling files I'm touching, such as the SsoCustomUser file and the ones that import the RUL/RULE aliases. The fix is simply to drop the dead directives. I'll keep the ones still in use: Validation, Content, Application, Bulk, View, Generated, and the System, Windows.Forms, Svg and Compression imports.

I'm deleting directives rather than suppressing the warning, because suppression hides real future problems. The risky edge cases are extension methods and attributes that get picked up through a using directive without being named anywhere in the body. Removing the namespace that supplies one of them breaks the build, or in the worst case makes an overload resolve differently. So for each deleted namespace I rely on the compiler and IDE analysis rather than on text search. I also need to watch for type names that become ambiguous or unresolved once an import is gone. Nothing outside the header changes. The check to pin this down is a clean build with no new errors, plus the existing test suite still passing, which confirms that behaviour is unchanged.